For "Восстановление из тревоги", "Внимание" and "Пожар" events, the device type shown is wrong. These events carry a packed value: the zone is taken out of it, but the device type is looked up with the whole packed number. The result is the wrong type name, or none at all. The "Проход по кнопке" event, which really does use the whole number, should keep working as it does now.

These three events should show the correct device type, read from the byte of the value that holds it. The comment that says other codes behave like the button case should also be corrected.

In the restore-from-alarm, attention and fire branches, the code already splits `num` to get the zone: `line`, `_nameRR` and `_nummRR` all use `Func.NummToZonaAdress(num)[0]`. Yet `_nameTypeRR` still comes from `Func.getNameDevice(pribor._arrTypeDevice, num)` with the full value. When `num` is packed, the upper bytes land in the lookup key, so the device table lookup misses or returns the wrong entry. The comment in the button branch even claims codes 19, 24 and 33 pass the whole `num`. Those are probably these same three events, and that claim is the wrong assumption behind the bug.

I will pass `BitConverter.GetBytes(num)[1]` instead, which is byte 1 of the value. I choose this over writing a new helper next to `NummToZonaAdress` because it is one expression and reads clearly at each call site. I also choose it over changing `getNameDevice` itself, because the button branch still needs the full `num`. Changing the lookup function would break that branch. Index 1 relies on `BitConverter` byte order, which on the usual little-endian platforms means the second-lowest byte. If `num` is an int, this is bits 8 to 15. I still need to check the declared type of `num` and how `getNameDevice` takes a byte argument, to be sure the call resolves as intended. The button branch stays unchanged. I will cut its comment down to say only that it uses the whole `num`. The restore branch comment will say the type now comes from byte 1.

A test should build a packed `num` with a known zone and a known type in byte 1. It should then check that each of the three events gives the right `_nameRR`, `_nummRR` and `_nameTypeRR`. A separate case should confirm that "Проход по кнопке" still resolves its type from the unsplit number.